When the loading view or mouse effect is refreshed and the tips or mouse-effect object is already a child of its target parent, it can be cleared along with the old children. It then goes missing or is broken instead of staying as the single child. Refreshing should always leave the current object in place under its parent.

In the update path, when k_LoadingTipsParent is set, the code calls _ClearTransformChildren on the parent and then _SetTransformChild to attach k_LoadingTips' RectTransform and stretch it. The mouse-effect branch, which runs when k_MouseEffect is set, does the same with k_MouseEffectParent and mouseEffect. If the object being attached is already under that parent, for example on a second update or when it was placed there in the prefab, the clear step probably sweeps it up too. Depending on what _ClearTransformChildren does, it ends up destroyed or detached before it is reattached.

My fix is to move the current object out of the hierarchy with SetParent(null) just before the clear, so the clear only touches stale children, and then let _SetTransformChild reparent and stretch it as before. I prefer this over teaching _ClearTransformChildren to skip one transform, because that keeps the helper simple and leaves its other callers alone. Passing null with the default worldPositionStays is probably harmless, assuming _SetTransformChild resets the anchors and offsets afterwards. That still needs a check.

A test should run the update twice with the same tips and mouse-effect objects. Each parent should keep exactly one child, that child should be the current object, and it should still be alive and stretched. Another case should start with the object already placed under its parent alongside stale siblings, and confirm that only the siblings are removed.